A model opened from a file on the Autodesk file-sync drive is treated as a plain local file today, so the issues page cannot link it to its cloud project, version or region. The drive already knows those cloud ids, and the add-in should use them. Separately, the create-issue status should be right for whatever view is active when the model finishes loading. Right now it is only correct after the user switches views.

When a Revit file comes from the sync drive, the add-in probably only looks for cloud identity on models Revit itself opened as cloud models. So GetActiveModel reports no version URN or region, and GetModels does not list it as a drive-backed model. The drive keeps the lineage and version for each synced file, so I want to resolve the ids from there. Guessing from the path or asking the user would both be worse. The tower test file, opened from a drive location, should come back through the page's GetActiveModel callback with "vf.Model01?version=2" and a US region in the JSON. GetModels should report it with a DesktopConnector source. The test goes right after J5, in the J6 slot.

For the create-issue status, background work probably runs only on a view-activation event. A view that was already active before the model loaded, like {3D} here, never gets checked. J16 hid this by switching to {3D} by hand. The test should now expect ViewNotPublished on the first GetCreateIssueStatus call, with no view switch. After that, switching to Level 1 should still give Unsupported_2D and fire the changed callback. Checking a view whose sheet is unknown should not throw. GetTwoDimensionalViewableTransforms should return null for a missing sheet, and RemoteTests should assert that. Other tests elsewhere may change too, and each still needs its own look.